The main view model is spread over several partial files. The account part of it carries a lot of request plumbing and public entry points: starting and invalidating membership summary requests, picking an avatar preset, starting profile requests, and signing out. Related partials carry similar surface for purchase recovery, hardware claims and feature-unlock flags. This code is hard to follow and to maintain in its current place. These members should no longer live in this part of the view model. The app must keep building, and every remaining caller must still get the same behaviour.

This partial of MainViewModel mixes two kinds of code. Some of it starts requests and some of it checks them. BeginMembershipRequest creates a linked CancellationTokenSource. Under _membershipRequestGate it swaps that source into _membershipRequestCts, cancels and disposes the previous one, and bumps _membershipRefreshGeneration. It then returns a request stamped with the access token, AccountEndpoint.Region and the profile's AccountId. InvalidateMembershipRequests bumps the generation without starting anything, clears _badgeLoginEpoch and _badgePresentation inside the lock, drops the current source, and calls NotifyMembershipPresentation after the lock is released. StaleMembershipResult returns an all-false result. On the profile side, BeginProfileRequest uses Interlocked.Exchange and Interlocked.Increment instead of a lock. SelectAccountAvatarPresetAsync calls the profile client. It reports an error code, or "NETWORK", only when its request is still current, and it clears IsLoading only when its generation is still the latest. LogoutAccountAsync calls TrialFlow.LogoutAsync and then tries to switch back to LoginMarketRegion, logging if that fails.

The need is structural. None of these members are buggy in a way I am fixing here. They are being taken out of this file, together with the matching account code in the sibling partials: ReconcilePendingPurchaseAsync, ClaimHardwareMembershipAsync, RequiresCommercialCreationAllowance, the Is…Unlocked properties, IsCapabilityUnlocked and the offline lease cache accessor. Other files change at the same time. Before I delete anything, I have to confirm where each member's callers are now served from. I cannot assume these are simply dead.

I am keeping IsCurrentMembershipRequest and IsCurrentProfileRequest in place. They still read _membershipRequestGate, _membershipRefreshGeneration and _profileRefreshGeneration, so those fields have to stay declared. Their only writers used to be the Begin and Invalidate methods I am removing. If nothing else increments the generations any more, the checks become trivially true, and they should be reviewed in the same pass instead of being left as misleading guards. I also need to check whether _membershipRequestCts and _profileRequestCts are still disposed somewhere, probably in Dispose or DisposeAsync, or whether they become unused fields.

Simply moving the same bodies into another partial of the same class would not reduce anything. The point is to narrow what this file owns. I also do not want to merge the two request-lifecycle styles, the locked one and the interlocked one, as part of this work. That would change concurrency behaviour during what should be a pure reshuffle.

The edge cases are about callers that bind by name. XAML or code-behind may bind to IsGifExportUnlocked, IsHighlightUnlocked, IsReplayUnlocked and the related properties. Views may call SelectAccountAvatarPresetAsync or LogoutAccountAsync. NotifyMembershipPresentation may raise property-changed events for the removed unlock properties, and those names should be checked against whatever replaces them. The logout path's region reset matters because login and return-from-payment depend on the configured market endpoint. Whatever handles sign-out afterwards must still end up on LoginMarketRegion.

Tests should pin down what callers observe. A superseded avatar or profile request must not overwrite the newer result or clear the newer request's loading flag. An error from a superseded call must not surface. Invalidation must leave an in-flight membership result stale and clear the badge state. After sign-out, the account endpoint must be back on the login market region. Purchase reconciliation must return false when another run holds the gate or when the login epoch changes. If these tests pass against whatever code now provides these paths, the removal is behaviour-preserving.